The file-name handling for Autodesk-hosted models no longer compiles in the publish, settings and issues panes because the bare `Constants` reference no longer resolves to the regex holder. It needs to build again and keep reducing BIM 360, ACC and Xylene URLs to a stable file name.

Right now the publish view model checks the document's file name against `Constants.Bim360Regex`, `Constants.NwAccRegex` and `Constants.XyleneRegex`. On a BIM 360 match it keeps the third path segment from the end. On an ACC or Xylene match it keeps the last segment. The class holding those regexes now lives under the Helpers namespace. Inside a `Veldalin.Vdc.Navisworks.*` namespace, the simple name `Constants` can probably bind to a namespace called Constants before any using directive is considered, so the lookup goes wrong. Adding another using would not fix this. Qualifying the reference as `Helpers.Constants` does, because `Helpers` resolves through the enclosing `Veldalin.Vdc.Navisworks` namespace.

The same qualification is needed in the settings and issues view models, which repeat this logic. Those files still need a check for other stale references, such as the settings pane's `PubSub.Instance.Publish(Notification.FileNameChanged, null, null)` call. The matching and splitting behaviour should not change. A test should pin that a BIM 360 URL yields the third-from-last segment, that ACC and Xylene URLs yield the last segment, and that a local path passes through untouched.